The big bowl is built as a sibling of the layer under the game layer, not inside the layer's own object. It lives outside the layer's hierarchy and probably does not follow the layer when the layer is hidden, moved or torn down. It should belong to the layer like the other bowls.

Right now the scene builder parents bigBowl to gameLayer and starts it switched off. The comment gives the reason: the layer turns the bowl on as it starts and fills it straight away, and that fill needs the bowl's Container to have woken up already. Keeping it next to the layer was a workaround for that ordering. The cost is that the bowl is not part of the layer's subtree, so it is managed apart from the layer it serves.

I want to parent it to go, the layer's own object, and keep it Off. The comment then only needs to say that the layer switches it on as it starts. That only holds if filling no longer depends on the Container having woken first, so the Container or the layer's start-up code probably has to change in other files to handle being filled right after activation. I still need to check that. A test should build the scene, start the layer, and check that the big bowl is a child of the layer, is active, and holds its starting contents.